When a dropped or opened zip archive is damaged, or one of its spectra cannot be read, the loader prints an error but still treats the file as loaded, or it lets an exception escape and break the drop or open action. The archive should instead be rejected like any other wrong file, and it should not stay open after reading.

Right now Readfile opens a ZipFile and never disposes it, so the archive handle probably stays held after each read. When a spectrum entry fails to load, the catch block writes "Error while loading file" and the error message to the console and then carries on. The archive can then be reported as read even though its data is incomplete. An exception from the ZipFile constructor itself, for a corrupt archive, is not caught there at all. It probably goes straight out of both the drop loop and the open-dialog handler.

I want one path for every failure. The inner catch keeps its console output but rethrows, so a spectrum that cannot be read whole rejects the archive. Both callers, the per-file loop and the open-dialog branch, wrap Readfile in a try/catch that leaves the result false. That way the existing "not ok" handling applies to broken archives as it does to wrong files. I'd rather do this than change Readfile to return false from deep inside the loop, because one try/catch in each caller also covers the ZipFile constructor. Making ZipFile a using declaration releases the file on both the success and the throwing path. A test should check that a truncated zip and a zip with one corrupt spectrum both leave the drop hint visible and load nothing, and that the file can be deleted afterwards.